The helper that divides a point by the units-of-resolution per master unit names its local variable with the m_ prefix the code uses for member fields, and adds a cast it doesn't need. Readers may think it touches class state. It should read as a plain local computation, with the same behaviour.

DividePointByUORPerMast reads ActiveModelReference.UORsPerMasterUnit into a local called m_UORPerMaster, casting it to double first, and then divides X, Y and Z by it. The m_ prefix is the usual marker for an instance field. In a static method that is misleading: someone skimming the code may look for a field, or may assume the value is cached across calls, when it is in fact read fresh each time. I want to rename it to uorPerMaster, a normal camel-case local name, and drop the explicit cast. If the property is already a double, the cast does nothing. If it is an integral type, it still converts implicitly on assignment to a double. Either way the divisions stay floating-point, so the results don't change.

I will keep the method's shape, the zero-initialised return point and the explanatory comment as they are. Nothing else references the local, so no other code needs to change. There is no new behaviour to test. An existing or simple check that (2000, 500, 0) with 1000 UORs per master unit gives (2, 0.5, 0) would still pin down the arithmetic. It would also guard against the division accidentally turning into integer division.